The power-mode subscription code in the BigBox battery data class wraps OnPowerModeChanged in an explicit PowerModeChangedEventHandler constructor, both when attaching and when detaching. That is verbose and reads as if something unusual were happening. The subscription should use the shorter, idiomatic form, and behaviour must stay exactly the same.

Right now the constructor starts a background thread and then subscribes to SystemEvents.PowerModeChanged. Dispose sets _disposed and unsubscribes. Both places create the delegate with an explicit new PowerModeChangedEventHandler(OnPowerModeChanged). Since C# 2 this is redundant, because method group conversion produces an equivalent delegate. Delegate equality for removal compares the target and the method, not the instance. So attaching and detaching with the bare method group still pairs up correctly, and the handler really comes off the static event. That matters here, because a leftover subscription on a static event would keep this object alive.

I'm switching both sites to the plain method group form together, so the two stay symmetric. Nothing else changes: not the thread, not the _disposed flag, and not the note that one more notification can follow after dispose. It's purely syntactic, so no new test is needed. An existing check that disposing stops power-mode callbacks would still cover it.